The menu-list providers in this device model refer to CoDIA library types with a bare "CoDIA." prefix, but they sit inside a namespace that itself contains a CoDIA segment. Whether those names reach the root CoDIA library then depends on fragile name lookup. Every such reference should bind to the root library unambiguously, so the device model builds reliably in every file.

This provider returns a four-item MenuListItem array: a progress image, a bold size-200 title in colour (0, 89, 122), a row break, and the embedded "Online_AdditionalSettings4dSolid_1606967307_1756125851_1" menu. The image reference and the title font are written as CoDIA.BasicDataTypes.DataObjectReferenceValue and CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font. The code lives in ZenbeFen.Components.CoDIA.DeviceModel.PA_11_1558_0101_FMP5x, so the leading "CoDIA" can bind to ZenbeFen.Components.CoDIA instead of the external library. Some sibling files declare an alias, using CoDIA = global::CoDIA. Relying on that alias means every file has to carry it, and it still depends on lookup order, so I want an explicit root qualification everywhere. Renaming the namespace would work too, but it is far too broad.

I'll qualify every CoDIA-rooted reference from the global root, here and in the other providers, including base interfaces and return types. Names that are already unqualified, such as ImageMenuListItem, LocalizedString and Color, stay as they are. Only compile-time binding changes, so the runtime contents must not change. A check should confirm that the project compiles and that GetList still yields the same four items, with the same resource keys, GUID and font arguments.